The report service in the IAdmin services returns its success responses with `ResponseCode.Ok`. That no longer matches the shared `ResponseCode` enum, which is being reworked across the services so that every success result uses one name, `OK`, the one callers already rely on. Other services in the same area use `Success` and are being moved over too. Until this file follows, the code won't compile against the reworked enum, and report endpoints would report success differently from the servers, schedules, tasks and buttons endpoints. Reports should return the same success code as everything else, with no change in behaviour otherwise.

Every successful path in this report service builds a `CodeResponse<T>` with `ResponseCode.Ok`. That covers listing reports, getting report details, running a report, toggling the active flag, creating and updating. The problem is the name: the shared `ResponseCode` enum is being standardised on `OK`. In the same change, `ButtonService` and the schedule and schedule task services move from `Success` to `OK`, and the tracking service moves from `ValidationFailed` to `BadRequest` and from `UnAuthorized` to `Unauthorized`. Once the old members are gone, `ResponseCode.Ok` won't resolve, so this file has to follow.

The fix is to rename each `ResponseCode.Ok` use to `ResponseCode.OK`. The message argument stays `null` and the payload argument stays the same object. I could keep an `Ok` alias on the enum to avoid editing callers, but that would keep the naming split the rework is meant to remove. Because enum members compare by value, an alias could also make two names look like different outcomes to anyone reading switch statements or mappings. A plain rename is clearer.

I need to check whether the enum's numeric values stay the same, or whether anything maps `ResponseCode` to HTTP statuses or serialises it by name. If it is serialised as a string, clients would see "OK" instead of "Ok", and that is probably worth a note. The catch path in `RunReportAsync` and the not-found returns in this file don't use `Ok`, so they should only need a look to confirm their codes still exist under the new naming. `DeleteReportAsync` returns a bool and doesn't need to change. A test should check that each successful report operation returns `ResponseCode.OK` with a null message and the expected DTO, and that the controller turns that into a success status.